Game data loading breaks or gives wrong values on machines whose system locale uses a comma as the decimal separator, such as many European locales. Range values and start/end positions are read from XML configuration as text like "1.5" and are parsed with the current culture. Under those locales this either throws a format error or silently produces the wrong number. These values should parse the same way on every machine, no matter the user's regional settings, so that maps, ranges and spawn positions behave consistently.

Right now the loader splits attribute strings and calls float.Parse on the pieces with no culture argument. That means the thread's current culture decides the decimal separator. On a locale where the separator is a comma, "2.5" does not parse as two and a half. Depending on group-separator rules it is either rejected with a FormatException or read as a different value. This covers BigRange and SmallRange, which are set only when the split yields at least two entries, and the x, y and z of both EndPosition and StartPosition, which are set only when there are at least five entries. The data files are authored with dots, so the parse has to be tied to a fixed format, not to the user's machine.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'm choosing this over forcing the thread culture at startup, because a process-wide setting would also change how the UI formats things for the user and is easy to undo by accident elsewhere. The int.Parse calls for the map codes and directions don't involve a decimal separator, so I'll leave them alone. Other files that parse floats from data probably have the same issue and need a look, but this fix stays in this file.

A test should set the current culture to a comma-decimal locale, for example de-DE, then load XML with values such as "1.5,2.25" for the range and a position string with fractional coordinates. It should assert that the exact float values come out and that nothing throws. It should also confirm that a range string with fewer than two parts still leaves both fields at 0.